The test-result outcome values are being renamed across the project: passing and failing outcomes are now called `TestResult.PASS` and `TestResult.FAIL`. This MPP response-timing test still uses the old names, so it no longer matches the shared vocabulary. It should report the same verdicts under the new names, and the build should stay consistent.

This test computes `getTresponse` and marks the result passed when it is at most 2000ms, otherwise failed. A separate branch marks it failed when the PRx never responds with `msgNameUI`. All three verdicts use the older `TestResult.PASSED`/`TestResult.FAILED` names. The other test files are moving to `PASS`/`FAIL` in the same sweep, so the enum members are probably being renamed. If I leave this file on the old names, it will probably fail to compile or drift from the rest.

I'll only swap the identifiers at the three call sites. The `<= 2000` condition, the description strings and the calls to `UpdateTestResultswithMapping` stay exactly as they are, so the verdicts don't change. A broader refactor isn't needed. I still need to check for remaining uses of the old names elsewhere. I also need to check anything that turns the enum name into text, such as reports, saved results or UI bindings. Those might now show "PASS" instead of "PASSED". A test should confirm that exactly 2000ms still yields `PASS`, that anything above it yields `FAIL`, and that a missing response yields `FAIL`.